On startup the app checks whether the local database needs rebuilding by comparing against the saved app version code, but that saved value is never updated to the installed version. The rebuild decision therefore likely keeps seeing a stale version. The saved version should follow the installed build.

In the startup activity, `CheckDatabaseRebuild(AppSettings.VersionCode)` runs with whatever version code was saved earlier. Nothing afterward writes the current package version code back into `AppSettings.VersionCode`. Only `AppSettings.Version`, the version name, is refreshed from `PackageManager.GetPackageInfo`. So the check probably reacts to the same old value on every launch: it either rebuilds each time or never recognises that an upgrade has already been handled. I still need to confirm exactly how `CheckDatabaseRebuild` uses the value.

The fix is to store `GetPackageInfo(PackageName, 0).VersionCode` into `AppSettings.VersionCode` right after the check. The order matters. If I wrote it before the check, the check would only ever see the current version and could never detect an upgrade. A fresh install, where the saved value is probably a default, should still go through the check once.

I'm also dropping the unused `using static Android.Renderscripts.ScriptGroup`.

A test should cover three cases. After a launch, the saved code equals the installed code. A second launch on the same build does not trigger a rebuild. A higher installed code triggers a rebuild exactly once.